Several local variables and members in the Project Explorer code carry vague or misspelled names, such as numbered placeholders, a misspelled "default" and a misspelled "waiting" in a method name. This makes the check-out and level-height logic harder to read and review. Rename them to descriptive, correctly spelled names without changing any behavior.

In the height check-out logic, a level object is looked up by `referenceLevelName`, and its main working plane's check-out state decides `heightWorkingPlanesCheckedOut`. The variable is called `lvlObject2`, which says nothing about its role. The comment right above it explains that this is the base level whose main working plane affects the current level's height, so I'll name it `baseLevelObject`. That name states the intent, where a number only tells it apart from a nearby variable. Nothing else in the block changes: the same null check, the same `GetStructureItemName` call, and the same OR of `IsItemCheckedOut` and `IsItemPartiallyCheckedOut`.

The same cleanup covers sibling names elsewhere. `mnuItem2` becomes `mnuCreateModelView`, `status1` becomes `folderStatus`, `doc` becomes `structure`, `newV` becomes `newName`, `dafaultSelectPlane` becomes `defaultSelectPlane`, and `WorkPlanesBottomSetTextWatitingStyle` becomes `WorkPlanesBottomSetTextWaitingStyle`. For the private field and the private method, I have to update every reference or the build breaks. That also needs a search for any XAML or reflection use. No new test is needed, because the behavior is identical and a clean compile plus the existing tests are enough.